Printed labels with multi-line cell titles come out wrong. The first title line lands well below where a single-line title would sit. Later title lines are spaced by the larger title height, and the cell's value text overlaps the extra title lines because it ignores them. Also, a label can inherit centering state left over from the previous label. Multi-line titles should start where single-line titles do and step down at the normal row spacing. Values should sit below every title line, and each label should begin left-justified.

Right now the multi-line title loop adds NewLineHeightFor(FontSize.Title) to textPositionSpot before emitting each line. It also positions lines at yStart + textPositionSpot. So the first line is pushed down a full title line height and never uses TitleTextYOffset. Each later line steps by the title height, not the Medium height that matches the row height. The value position only adds valueTextYOffset when IncludeSpaceForTitle is set, so extra title lines run into the value. Separately, lastCentered is field state. Nothing resets it at the start of building a label, so a label that ended centered probably leaks that into the next one even though the printer starts each label left-justified.

I plan to emit each title line at yStart + TitleTextYOffset + textPositionSpot first, then advance by the Medium line height. That puts line one exactly where the single-line path should put it. The value offset then needs the same number of extra Medium lines. I count '\n' in TitleText, which equals the number of lines minus one, and treat a null title as zero. Splitting on '\n' can leave a trailing '\r' when NewLine is CRLF, which the existing comment already notes. I also reset lastCentered to false before the cell loop.

A test should check three things. For a two-line title, the second line's Y is one Medium height below the first, and the first sits at TitleTextYOffset. The value moves down by one Medium height per newline. Centering does not carry from one label into the next.